When a character on the player's side dies or defects during the AI turn, the between-turn dialogue has no per-character message for it. The CharacterDead event shows only its generic localized text, and the speaker is picked the usual way instead of being the character concerned. Each death or defection should get its own screen, in the order the faction recorded them this turn. The dead or defecting character should appear as the speaker, and his death biography should be the text. This lets the player see who was lost and why, the same way delegated characters already report their AIbio.

Right now AiguillageConversation gives per-character handling only to CharacterAI. It builds a list of delegated characters from PJ.faction.pjsAIThisTurn, filtered to the player's subfaction. It then picks one by counting how many CharacterAI entries remain in dm.ListDialogues from dm.numeroDialogue onward, and subtracting that count from the list size. The result is that the queued events walk the list in order. The chosen character is passed to dm.PickInterlocutor, and the main text is his AIbio. Every other event, CharacterDead included, gets a null delegue, so it shows I18n.DisplayText(nom) with whatever interlocutor PickInterlocutor returns.

I want CharacterDead to work the same way, but driven by PJ.faction.pjsKilledThisTurn. The filter needs care. A dead character still belongs to the faction, so the subfaction check applies to him. A defector has already moved to another faction, so his subfaction no longer tells me anything about the player's side. I'll keep anyone whose faction differs from PJ.faction, or whose subfaction matches. That assumes pjsKilledThisTurn only ever holds characters who were on this faction when it was filled; I should check where it is populated. Reusing the same counting trick keeps the order matching the queue, and it lets both event names share one lookup instead of a separate branch.

For the speaker, PickInterlocutor is built for choosing someone to deliver a message, and it might skip a dead or departed character. So for CharacterDead I'll use delegue directly when it isn't null, and fall back to PickInterlocutor otherwise. The text becomes deathBio for CharacterDead and AIbio for CharacterAI. When delegue is null, the localized event name is still used, as before.

Edge cases. If more CharacterDead events are queued than the filtered list holds, ElementAtOrDefault returns null and the generic text appears instead of an exception. A defector's portrait and tooltip now come from his own data. The doc comment needs the new event described. A test should cover several deaths plus a defection: each should show in pjsKilledThisTurn order with its deathBio and portrait, dead characters of another subfaction should be skipped, and CharacterAI should behave exactly as before.